When a gold purchase through Cl2Sv_BuyGolds succeeds, the client's money and gold balances stay as they were until something else refreshes them. The server also expects the store transaction id alongside the order. The displayed balances should update as soon as the purchase is confirmed.

Right now the send method fills in golds, order and token, then passes the caller's callback straight to handler.Send. The Rc instance never sees the result, so any code that reads rc.Money or rc.Golds keeps the old values. The request also has an m_strTransaction field that is never set. I'll fill it with the same value as m_strOrder, because the order id is the only transaction identifier the method receives.

The fix is to wrap the callback the same way the other Rc operations now do. When ret is EOpRet.SUCCESS and handler.Response.m_bSuccess is true, I call rc.SetMoney with the response's m_iMoney and m_iGolds. After that I always invoke the caller's callback if there is one. Updating state before the callback means UI code that runs in the callback already reads the new balances. Failed or unsuccessful responses leave the balances untouched. A test should check that Money and Golds come from the response only on success, and that the callback still fires on failure.